The quantity export undercounts when a WBS item has more than one quantity entry from the same model source: only the first entry is used and the rest are silently dropped. Every entry for an item should count toward its total. Separately, the per-row total cell in the spreadsheet does not get the result number format that the other computed cells get. It should be formatted the same way.

Right now `GetQnt` filters the list by Id and takes `FirstOrDefault`, returning that entry's `Quantity` or 0 when nothing matches. That only works while each Id appears at most once per source, which the `Qnt` summary still promises ("One quantity per WBS item Id"). Items can now show up several times in one source, so taking the first entry is wrong. Summing the matching entries fixes it with no separate null check, because `Sum` over an empty sequence gives 0. Unlicensed modules, whose lists stay empty, therefore still yield 0. I'll reword the `Qnt` summary so it no longer claims one quantity per Id. The code that fills these lists, probably in other files, still needs a look to confirm it now emits several entries per Id as intended.

While in the export loop I noticed the total column passes `rsltNmbrFmt` as the second argument to the `TFormula` constructor rather than to `SetCellValue`. The price-times-quantity cell passes `2` there and the format to `SetCellValue`. So the total cell probably never gets the number format and gets the format object as a formula argument instead. Moving the argument out fixes that. Tests should cover two entries with the same Id summing, and a missing Id returning 0. They should also check that the total cell carries the result format.